A cashier's payments cannot be tied to the daily closeout they fall in. There is also no way to hold a transaction's payments together as a list that can be loaded and saved with the transaction. Payments need to record their closeout and be gathered per transaction, so that receipts and closeouts can be reconciled.

Today cTransactionPayment carries the payment columns mapped through DBColumn properties backed by GetValue and SetValue, and it has constructors. Nothing records which closeout a payment belongs to. There is also no collection class for payments. The new cTransaction code builds payments through AddPayment, probably into a collection hanging off the transaction. It needs a typed list in the same way that cTransactionDetail needs cTransactionDetails, which is being added alongside. So I add an int CloseoutID property following the existing pattern, with CIntFromObj so that a null column reads as 0. I also add cTransactionPayments deriving from FENRIZABaseClassCollection(Of cTransactionPayment), with the usual three constructors: empty, database plus optional globals (setting _DB and the shared GlobalClass), and parent item.

I mirror the other collections rather than using a plain List, so that parent-child loading and saving work as they do elsewhere. The tblTransactionPayment table probably needs a CloseoutID column, which still needs checking. A test should confirm that an unset CloseoutID reads 0 and that payments added to a transaction persist with it.